When a new request collection is assigned to Requests, RequestCount stops updating after that collection is later changed, because nothing listens for its additions and removals. Bound UI shows a stale count. RequestCount should keep tracking the current collection whether it was created lazily or assigned.

Today the Requests getter creates an empty ObservableCollection on first read and subscribes to its CollectionChanged so that each item change raises RequestCount. The setter only stores the new value and raises Requests and RequestCount once. The comment in the getter even says an assigned collection is not subscribed. So after something like loading a session assigns a fresh collection, later adds or removes never notify, and anything bound to RequestCount goes stale. The fix is to subscribe in the setter the same way the getter does, skipping null since the property can be set to null and the getter then rebuilds it. I will also update the getter comment so it says the setter now wires assigned collections too.

One edge case I am leaving alone is the old collection. It keeps its lambda subscription, so changes made to it after replacement still raise RequestCount on this object. That probably does no harm, but it is worth a look. Assigning the same instance again returns early, so it does not double-subscribe.

A test should assign a new ObservableCollection and then add an item. RequestCount should be raised. Setting null should not throw. Reading Requests after that should give a lazily created, wired collection.